When a swipe on the silo list is released with an upward drag, the scroll momentum does not ease back out the way a downward drag does. The glide-back should work the same in both directions. The store panel and barn lists have the same fault.

On release, the code starts a HOTween tween on `this` that drives `touchDelta` to `Vector3.zero`, calls `UI_Move_Delta` on each update, and cleans up through `GOM.DestroyAnimatedById` when done. The second argument to `HOTween.To` is the duration, and right now it is `touchDelta.y` as it stands. A drag in one direction gives a negative y, so the duration is negative or zero. That probably means the tween finishes at once or misbehaves, so the deceleration never plays and the list stops dead.

I want the speed to still set how long the glide lasts, so I am wrapping the value in `Mathf.Abs` and leaving the rest alone. A fixed duration would lose that link to speed. Clamping to a minimum is not needed here. A y of exactly zero still gives a zero duration, same as before. `UIStorePanel` and `UIBarn` use the same pattern and need the same fix. A test should check that a negative `touchDelta.y` gives a tween with a positive duration that eases to zero.